On phones set to a locale that uses a comma as the decimal separator, such as German, the route view misreads numbers from the server. Segment centre coordinates and colour-bucket values come out wrong or throw, so routes are miscoloured or the map centres in the wrong place. A segment with no route metadata also crashes the group feature build. Route numbers should read the same in every locale, and a segment without metadata should not break the map.

The route view service reads server values with plain float.Parse, in the bucket branch of the colour lookup and in CentralLatLonForSegment. That uses the current culture. Under de-DE, "0.5" is not read as one half: it may throw, or more likely be taken as 5 with the dot as a group separator. That puts a snow_rate of 0.5 in the wrong bucket and moves the centre latitude and longitude far off. The server always sends dot decimals, so the fix is to pass CultureInfo.InvariantCulture to these parses. I could set the thread culture for the whole app, but that would also change how numbers look to the user. Being explicit where we parse is narrower. The same problem shows up in the RWIS readings, the truck report URL, and the data-source lat/lon parse, so those get the same treatment.

In the group feature loop, GetRouteViewMetadataForSegment can probably return null for a segment it doesn't know. Indexing it then throws, so I'll use null-conditional access. route_ident then becomes null and recent_key becomes just "route_". That is odd but does not crash. A test should switch CurrentCulture to de-DE and check two things. CentralLatLonForSegment must match an invariant parse. GetColorForRoute must put "0.5" in the 0 to 1 bucket (lower is exclusive, upper inclusive). The test must restore the culture afterwards.